The remoting wrapper for the reshade fragment, like the other remoting wrappers, unwraps colour, point and vector arguments through a runtime `as IImplementable` conversion. If an argument's type has no `Implementation`, nothing catches it when the code is built. It fails only when called, as a NullReferenceException that says nothing about the real cause.

The wrapped interfaces should now carry their native object themselves. Unwrapping should therefore depend on the declared argument type, so the compiler catches a type mismatch and the runtime conversions go away. Null arguments must still reach the native fragment as null.

In the `IReshadeFragment` wrapper, each private `_ImplIReshadeFragment` method for the colour, point and unit-vector Add and Set channel calls follows the same steps. It checks the argument for null, converts it with `as IImplementable`, reads `Implementation`, casts the result to the native type (`IAColor`, `IPoint3` or `IPoint2`) and forwards it to `Impl`. The comment on `AddColorChannel` says so plainly: a non-null value that does not implement `IImplementable` fails when its `Implementation` is read. The `as` gives back null, and the member access on that null throws.

The root problem is that the parameter types (`IAColor`, `IPoint2`, `IPoint3`) have not been tied to `IImplementable` in the type system, so the wrapper has to guess at runtime. The interfaces now expose `Implementation` directly, which I still need to confirm at each declaration. With that in place, `tex.Implementation`, `v.Implementation` and `p.Implementation` can be read straight from the parameter. I could instead swap `as` for a hard `(IImplementable)` cast, or move the unwrapping into a shared helper. Both keep the check at runtime and only change which exception is thrown. Reading the member on the declared type moves the check to compile time and makes the call sites shorter.

Several behaviours stay the same. The null test is still the first branch of each conditional, so a null argument reaches `AddColorChannel`, `SetPoint3Channel` and the others as null. The outer cast to the native interface is also kept. If `Implementation` returns an object of the wrong type, that still throws InvalidCastException, as it does today. The unit-vector paths still do no normalising or length check, and `nChan` is still forwarded unchecked. The existing comments about `IImplementable` failures probably need a look afterwards, since the failure they describe should no longer be possible.

The same pattern runs through the other remoting wrappers, and they have to change together so the code base does not mix both forms. That covers the `Create` factories for `IPoint2`, `IValue` and `IPoint3`, and the primitive renderer's matrix setters, `SetScreenSpace` and `Clear`. In the renderer, its own `Implementation` getter and `Equals` can read `impl.Implementation` and `other.Implementation` directly. The `Renderer` setter in the render-parameters wrapper needs the same change. In the plane getters, the cast of `Impl.MsXYPlane` and its siblings to `IPlane` is redundant once the types line up, so it can go.

For tests, I want to pin down a few things. Passing a wrapped point or colour to each Add and Set channel method should forward exactly the native object the wrapper holds. Passing null should forward null and not throw. Setting `Renderer` to null and to a wrapped renderer should behave the same way. `Equals` on the primitive renderer should still compare the underlying native objects. The build itself is the main guard: any argument type that lacks `Implementation` now fails to compile instead of throwing at runtime.